When a player enters a tower (爬塔) floor, no panel shows which monsters on that floor still need to be killed, or how many. The floor's panel should open on entering the tower scene and close on leaving. While open, it should list each monster by name with a remaining count that drops as kills happen.

In PlayZone, the scene-change handler already toggles per-scene panels with ShowScenePanel keyed on SceneUIClasses. The gold and experience dungeons show their task panels this way, and HuanYingSiYuan and BloodCastle show theirs. PaTa has no entry, so E_UIWindows_LevelPT never opens automatically. I'll add one more ShowScenePanel call for LevelPT gated on sc == SceneUIClasses.PaTa, next to the others. Doing it this way rather than opening the panel from some tower-specific message gives it the same close-on-leave behaviour the other scene panels get.

Opening the panel alone isn't enough. LevelPTLogic stores the monster dictionary but never draws it. It also has to ask the server for the floor's remaining kills (command 882) when it opens, and it needs to redraw name and count both when the list is set and when a kill decrements it. A test should enter map 2013 and see the panel open with the spider row at "1". It should then wait for auto-fight to bring that row to "0".